The collection that holds Swift EL items repeats the same condition-placement check in three places: the indexer setter, Add and Insert. Each copy tests whether the item is a SwiftElCondition, asks IsAllowToAddCondition, and throws NotAllowedToAddSwiftConditionException with the same message. Because the copies can drift apart, the rule may end up enforced differently depending on how an item enters the collection. I want a single place that defines whether a condition may be placed. Add, Insert and index assignment should all enforce it identically, and their behaviour and messages should not change.

At the moment three entry points each carry their own copy of the guard. The indexer setter, Add and Insert all check whether the incoming item is a SwiftElCondition. If IsAllowToAddCondition says no, they throw NotAllowedToAddSwiftConditionException with a message built from the condition and the type of _parentContainer.GetParent(). The copies match today, but nothing keeps them matched. The risk is that someone changes the rule or the message in one path and forgets the others, so a condition rejected by Add could still slip in through the indexer.

I'll move the check into one private helper that takes a T and holds the type test, the permission call and the throw. Each of the three paths then calls it where its inline block used to be. Add already has this check sitting between its null guard and the insertion, so the simplest move is to lift that block out of Add as the helper and have Add call it right after its null guard. I considered a helper that returns a bool and leaves the throw to each caller. I rejected it because the message text is exactly the part that should not be copied.

Ordering has to stay as it is. In Add and Insert the null check still runs first, so a null item gives ArgumentNullException and never reaches the helper. The permission check still runs before the item goes into _innerCollection and before swiftElItem_PropertyChanged is subscribed, so a rejected item is never stored or subscribed. In the setter the helper runs before oldItem is read and the slot is replaced. Items that aren't conditions pass straight through, as they do now. Tests should check that a disallowed condition is rejected with the same exception through Add, Insert and the indexer. They should also check that after each rejection the collection is unchanged and no CollectionChanged event fired.